The print form has two button handlers, Print Summary and Print Guide Sheet, that are copies of each other apart from which document they print. The wanted outcome is one shared path, so both buttons behave the same and cannot drift apart when edited.

Today btnPrintSummary_Click and btnPrintGuideSheet_Click each check gbRetailMode. If it is off, each shows the same evaluation-mode CustomBox message and exits. Otherwise each calls PrintRTFDocument(True, …). The only difference is the link control: ctrlPrintLink for the summary and ctrlGSPrintLink for the guide sheet. Any change to the message or the guard has to be made twice. I could move the body into a helper that takes the link as a parameter and keep two thin handlers. But VB lets one method list both events in its Handles clause, and the sender already tells me which button was pressed, so one handler is simpler.

The handler will pass ctrlPrintLink when sender Is btnPrintSummary and ctrlGSPrintLink otherwise. The one edge case is that anything else wired to this handler would print the guide sheet. I need to keep the Handles list to exactly these two buttons. A test should confirm that each button prints its own document, and that both show the same message and print nothing when gbRetailMode is false.